Web images are downloaded on the UI thread. This happens both for list thumbnails and for the article image, which is fetched before the article download even starts, so the app stalls while they load.

Quran lesson rows also misbehave when the list recycles them. Each time a row is reused, its links gain another click handler, and those handlers keep the item the row first showed. Rows of different layouts can also be handed to each other.

Article downloads that fail partway, or that return XML which does not parse, show no error and leave the progress bar spinning.

All of this should be fixed and covered by tests.

Today GetWebImage.GetImage runs synchronously wherever it is called. The list adapter's GetView calls it inline for every thumbnail. ShowDynamicContentActivity calls it in OnCreate before AddDynamicContentGroup starts the article download. On failure, GetImage builds and shows a Toast straight from the calling thread. The stream from url.OpenStream is also never closed.

In the adapter, the comment itself admits that the handler is added each time GetView runs for this view. A recycled lesson row therefore piles up handlers, and each one captured the item it was made for. With only one view type, a lesson layout can also be passed back as convertView for an ordinary row, or the reverse. In ShowDynamicContentActivity, anything thrown inside ReadCallBack escapes the catch in AddDynamicContentGroup. The user gets no toast, and UpdateUI never hides progressBar1. That probably covers both a missing feed and an entry without an author.

For images, I will move each fetch onto ThreadPool.QueueUserWorkItem and post the result back with RunOnUiThread. That stays close to the callback style the activity already uses for the article download, rather than bringing in a different async mechanism. Because callers are now off the UI thread, GetImage has to marshal its toast as well. It will cast the context to Activity and call RunOnUiThread, so every caller must now pass a real Activity. I will also wrap the stream in a using block.

For recycling, I could remove and re-add the handlers on each call, but lambdas make that awkward. Instead I will attach the Click handlers once, only when convertView is null. I will store the row's position in view.Tag on every GetView call, and the handlers will look up items[(int)view.Tag] when clicked. The same Tag check guards the thumbnail: the posted callback sets the bitmap only if the row still shows the same position. A slow fetch for an earlier item therefore cannot overwrite the item now shown. A failed fetch still sets null when the row still matches. ViewTypeCount returns 2, and GetItemViewType gives lesson rows their own type, so a recycled row only comes back for a row of its own kind. ReadCallBack will wrap its body in a try, so that read and parse failures reach the user as an error toast and the progress bar is hidden.

The tests have to follow these changes. The GetWebImage test can no longer use a bare new AboutActivity(), so it opens a real one, runs GetImage inside Task.Run, and calls ActivityHost.Settle before it checks the single "error:" toast. The dynamic-content tests pass an imageurl so that the background fetch actually runs. They also loop over a missing XML file and a feed whose entry has no author, and assert both an error toast and progressBar1 Gone.

For the adapter, the test should take row 12 and feed it back through Adapter.GetView as convertView. It should assert that the same view comes back, then click textEnglishTranslation and check that exactly one ShowEnglishTranslation opens, with callertype "english" and the expected articleurl. A doubled handler would stack a second activity on top. The test then goes back and asserts that MainActivity is on top again. Finally, a fresh CustomQuranListAdapter with one DataItem whose ImageUrl points to a 30x60 png should, after Settle, show a 100x100 bitmap in imageItem.